The main quest stage list entries never get filled in. Each entry is instantiated, but it keeps its placeholder title, shows no banner and no NEW or CLEAR marker, and tapping it does nothing. Players cannot see which stages are new or already cleared, and they cannot open a stage's areas. Each entry should show the stage's name and its banner. It should mark a stage the player has no progress on as NEW with a badge, and a cleared stage as CLEAR. Tapping the entry should open that stage's areas.

Right now this controller only hides LoadingImages in Awake and releases its banner bundle when destroyed. Nothing ever fills in the Title, State, BannerIcon or SelfButton that the prefab carries, so the stage list shows empty cards. The area screen already narrows its areas by the selected stage through StageId, so the list needs an entry point that takes a StageMasterDto and wires the entry up.

I'll add a data-setting method taking the stage master. The tap goes through OnClickResistOverlapAction into QuestSelectManager's OnSelectMainQuestStage. That keeps stage selection in the manager, not in the prefab. For the state I look up UserStageProgressDtos from the manager's QuestSelectApi.QuestSelectDto by StageId. The list itself can be null, so I guard against that before calling FirstOrDefault, which needs System.Linq. With no progress the entry shows NEW in yellow and sets the animator's "Badge" bool. With progress it shows CLEAR in cyan when IsClear is true, or an empty string when it is not.

The banner loads through AssetBundlePath.GetMainQuestBannerObservable with the stage's BannerId. It writes to _assetBundleStruct so the existing destroy-time release frees the right bundle. The subscription is tied to the object with AddTo(this). The success callback checks that BannerIcon still exists before touching it, and the error callback disables the icon, mirroring the event banner code. The now-unused DG.Tweening and quest enum imports can go. Tests should pin down three cases: no progress entry gives NEW and the badge, a cleared entry gives CLEAR, and a tap passes the same stage master to the manager.